Bucket classes register their save-data keys and bucket names as hard-coded string literals that only happen to match the public constants next to them. A typo or rename can silently split the stored data. Each bucket key should come from one source.

Right now BucketAnalyticsUAEvents returns "ANALYTICS_UA_EVENTS_PROMOTION" from GetBucketKey, and AddKeys registers "analytics_UA_events_timeStamps" as a literal. Other code probably reads that key through a constant, so the two spellings stay in sync only by care. BucketCrossPromotion and BucketOnboardingLevelSkip have the same problem. The onboarding class even carries a comment saying the literals must stay equal to the constants. The fix is to return BUCKET_KEY and register ANALYTICS_UA_EVENTS_TIMESTAMPS through their constants, so the compiler enforces the match.

The stored values must not change, or existing saves stop resolving. I still need to check that each constant holds exactly the old literal. The six session/threshold keys, such as "_Y_SessionsIn_X_Milliseconds", have no constant, so I leave them as literals and keep the comment. Adding constants for them would be a separate job. A test should check that the dictionary holds the same key strings as before and that registration does not throw on a duplicate.